The Scene class exposes a public readonly `exit` field that holds the component attached to the "Exit" GameObject. Nothing needs that handle, so it clutters the class's public surface. The Exit object should still be created and set up as it is now, without the class keeping a reference to it.

The Scene constructor creates a GameObject named "Exit" and attaches a behaviour to it through `Add(..., chosen[3])`. It then stores the returned MonoBehaviour in the public readonly field `exit`, which is declared next to `carScript`, `damage` and `follow`. The Exit object only needs to exist in the scene, so holding on to it is dead state. I can drop the field from the declaration and keep the `Add` call as a plain statement, ignoring its return value. That keeps the side effect of creating the object and attaching the component, and it leaves the other three fields and the setup order as they are.

I considered keeping the field and marking it unused, but removing it is simpler. The declaration sits on a shared line, so I only need to delete `exit` from that list. Because the field is public, any code outside this class that reads `Scene.exit` would stop compiling. I expect there is none, but I should search the project to confirm. A test should check that constructing a Scene still produces a GameObject named "Exit" with the chosen component attached.